If the interstitial ad never loads, the game stalls after the CM story. The ad loop gives up after ten seconds and logs "Timeout", but control never returns to the game, so the shop does not appear. A failed ad should hand over to the shop just as a closed ad does. Tests should pin this down, along with a locked shop's timed message expiring under the quit dialog.

The AdMob coroutine polls `_interstitial.IsLoaded()` once per frame. After more than ten seconds of frame time it logs "Timeout" and breaks out, but it does not clear `GameManager.Instance.isLoadWait`, so the game keeps waiting. Setting that flag to false on timeout makes a timeout behave like a closed ad. That code path is only hit when the ad stays unloaded, so the main tests need a case that forces it. There is no public way to break the ad, so the test reads the private `_interstitial` field through reflection and calls `Destroy()` on it, which probably keeps `IsLoaded()` false. This needs `System.Reflection` and `GoogleMobileAds.Api`. The test then opens the CM story and runs 17 seconds, which is well past the ten-second limit. It asserts that "Timeout" is logged and that `Story.Instance.Shop` is active. I place it after the existing ad-show case and before the purchase step, so the no-ad purchase still follows.

The escape test also gets a preamble. It clicks the shop button on the title screen, which shows the locked shop's timed message, then presses Escape to open the quit dialog. It runs four seconds so the message ends while the dialog is up, and then the dialog's `CloseButton` must still be clickable. This guards against the expiring message leaving the dialog unusable. The rest of the test starts from a fresh `Title()` afterwards.